The module enum in ModuleJumpManager has been renamed to an ID_MODULE_-prefixed scheme, for example ID_MODULE_EQUIP and ID_MODULE_PVEScene. The task component still refers to the old chapter member. It needs to follow the new names so the project builds again and chapter jumps keep their level gate.

In two places, TaskComponent decides whether a task's jump target is a chapter by comparing m_task.JumpUI with (int)ModuleJumpManager.MODULE.CHAPTER. When it is, the code reads a scene id from JumpUIValue, defaulting to 1, and applies the chapter's open-level check. Every other module jumps without a level check. The enum now uses ID_MODULE_ names. FunctionOpenLevel already moves from EQUIP to ID_MODULE_EQUIP. So CHAPTER presumably no longer exists, and the chapter or PVE scene entry is now ID_MODULE_PVEScene.

The fix is to point both comparisons at ID_MODULE_PVEScene and leave the surrounding logic untouched. I am not adding an alias for the old name. That would keep two names in use, and FunctionOpenLevel parses cell.Key with Enum.Parse, so the enum member names have to match the database Function keys. I still need to confirm that the integer value of ID_MODULE_PVEScene matches the JumpUI values stored in the task data. If it doesn't, chapter tasks would silently skip the level gate. A test should check that a task whose JumpUI is the PVE scene value still gets the open-level check, and that other modules still jump without one.